Pressing New on the values grid adds a blank row to the table. If the user then presses Cancel, only edits to existing rows are rolled back. The new row stays, and because cancel then accepts all pending changes in the table, it becomes a permanent empty entry. Cancel should undo a New that has not been committed, so the table returns to how it was before New was pressed. A row that has already been posted or saved must not be touched by a later Cancel. Rows that were edited should still be restored on Cancel, as they are today.

Today `btNew_Click` calls `tblValues.Rows.Add()` and ignores the row it gets back. It relies on `RowsAdded` to set `_newRowIndex` only so it can move the current cell to that row. The cancel handler calls `CancelEdit` on the grid. It calls `CancelEdit` on the underlying `DataRow` only when `_state` is "EDIT", and then commits every pending change in the table. A row added through New is never rolled back, so that commit makes it stick. That is the bug.

I'll keep a reference to the `DataRow` that `Rows.Add()` returns in a field, `_addedRow`. In cancel, if the field is set, I call `Delete()` on it and clear the field. This happens before the existing commit step. Calling `Delete` on a row that is still in the Added state removes it from the table outright, so the following commit leaves no trace of it. I'd rather hold the row reference than use `_newRowIndex` or the grid's current row. The user may have moved the selection, and a grid index does not reliably identify the table row. Calling `RejectChanges` on the whole table would do too much.

The field has to be cleared wherever the new row becomes real. That is the successful post path, where `_state` becomes "POST", and the save path, where it becomes "VIEW". Otherwise a later Cancel would delete a committed row. I'm also guarding the loop that maps each row's stored "val" code to its reference entry with `grdValues.DataSource != null`. That loop indexes grid rows by table row position, which only works while the grid is bound. After rows are removed, the refresh could probably run against an unbound grid, though the calling path still needs a look.

Tests should pin down four things. New followed by Cancel leaves the row count unchanged. New, Post, then Cancel keeps the posted row. Edit followed by Cancel still restores the original values. The grid refresh does not throw when `DataSource` is null.